Across the GP patrol data code, every ADO `Recordset.Open` call passes its command-type option as a bare integer: 1 for SQL text and 2 for a table name. Someone reading or reviewing these calls has to remember what the numbers mean. A wrong value, such as a 2 where a SQL string is passed, is easy to write and hard to spot. I want each of these calls to state plainly whether it opens a SQL statement or a table. Behaviour must stay exactly the same, so that map lines, readings, users and events load and save as they do today.

The map-line code opens its recordsets with `rs.Open(source, conn, CursorTypeEnum.adOpenKeyset, LockTypeEnum.adLockOptimistic, 1)` for the duplicate-pair check and both ID lookups built from `GP_MapLine` selects. It uses `2` for the table-mode open of `GP_MapLine` that feeds the insert loop. The cursor and lock arguments already use the ADO enums, so only the last argument is a magic number. In ADO, 1 is `adCmdText` and 2 is `adCmdTable`. The bulk insert opens the table directly by name, and the others run formatted SELECT strings.

I am replacing each literal with `(int)CommandTypeEnum.adCmdText` or `(int)CommandTypeEnum.adCmdTable`, matched to the source. The `Options` parameter is typed as int in the interop, so the cast is needed. I could have introduced local constants or a small wrapper around `Open`. But the cursor and lock arguments already follow the plain-enum style, and the interop enum is the canonical name. A wrapper would also spread changes through every caller for no gain. For each call I have to confirm the value maps to the enum member with the same number, so that nothing changes at runtime. The `GP_MapLine` table open must stay `adCmdTable`, and the SELECT strings stay `adCmdText`. I also need to check for any open that passes a SQL string with 2, or a bare table name with 1. Such a call would be a real bug to flag, not one to relabel.

The same literal pattern appears in the reading, user-info, card and event code elsewhere, so those files get the same treatment. I should search the whole project for remaining `adLockOptimistic, 1)` or `, 2)` forms so no call is left behind. A test has little to pin down beyond equivalence. Saving and reloading map lines should give the same IDs and skip the same duplicate pairs as before. The reading, user and event imports should give the same results.